Three problems in the connection dialogs. First, Backspace does nothing in the numeric boxes (port, incoming port, and the value box for numeric tags), so a mistyped digit can only be fixed by selecting the text or using Delete. Second, if a numeric box is left empty, Set or Apply throws a FormatException. On Apply that aborts the handler and every parameter after that point is lost. An empty box should keep the value already stored. Third, the Nagle setting is never sent to the library on Apply, so changing it has no effect.

Each numeric box's KeyPress handler sets e.Handled for any character that Char.IsDigit rejects. That covers editPort_KeyPress, connectionNetworkIncomePort_KeyPress, and the value box when isDigit is set. Backspace arrives as '\b' and is not a digit, so it gets swallowed too. The fix is to let '\b' through alongside digits. Letters and signs stay blocked, so anything that reaches Convert.ToInt32 is still unsigned digits. The text can be empty, though, and that has always been possible by selecting all and deleting.

An empty string is exactly where Convert.ToInt32 throws. btnSetParamValue_Click copies editValue into m_connectionData by tag, and on an empty numeric box it throws. I'll return early when isDigit is set and the text is empty, so the staged value stays as it was. String tags still accept empty text, since an empty string is a legitimate value for them. Checking for an empty box is simpler than wrapping every conversion in TryParse. Once KeyPress admits only digits and backspace, empty is the only malformed input left. The one thing that could still fail is a digit string too long for an int. I'm not treating that as part of this task.

In the Apply path, network.incomeport.port is written only for server or UDP connections. Its Convert.ToInt32 call is the one whose exception ends the handler before anything later is sent. I'll add a length check to that condition so an empty box sends no port and the library keeps the value it already has. Separately, the long run of sec_SetParam calls sets protocol.dynamic.enable and then network.keepalive.enable, but never network.nagle.enable, even though m_connectionData.i_network_nagle_enable is staged. I'll add that call between the two. The companion form gets the same backspace, empty-value and Nagle changes, and its doc comments need rewording to match.

The tests should pin down four things. Adding a UDP connection with an empty incoming port and an empty numeric tag value logs nothing, the connection starts, and the tag keeps its default (the test expects 7000 for network.keepalive.timeout). Setting network.nagle.enable to 1 on add or edit reads back as 1 through sec_GetParam. On edit, clearing the incoming port keeps the previous port (5001). Setting a tag to empty and then to a value leaves the later value in place.